The offline placeholder outfit in HomeSceneManager hard-codes the costume IDs 1001, 2001 and 3001. The monochrome ADV graphic info repeats the same literals as its "default" entries. The default costume IDs should be defined in one place, so the two can't drift apart when a default changes.

Right now HomeSceneManager fills UserData for the offline case by writing 1001, 2001 and 3001 into the head, upper body and under body slots. It sets the accessory to -1, meaning no accessory, and PaidPoint to 99999. The AdvGraphicObjectInfoMonochrome constructor maps those same three numbers to "default" in m_CostumeIdDictionary. Nothing links the two sets of literals. If someone changes a default costume in one spot, the dummy player could end up wearing an ID that the monochrome lookup doesn't know.

I'm putting the three defaults in the shared Defines class as m_DEFAULT_COSTUME_ID, m_DEFAULT_COSTUME_UPPERBODY_ID and m_DEFAULT_COSTUME_UNDERBODY_ID. Both sites will reference them. This file reaches them through GameId.Defines. The accessory -1 and the -1 dictionary key mean "unset", not a costume, so I'm leaving them as they are. There may be other copies of 1001, 2001 or 3001 elsewhere in the project that still need a look. A test should check that the offline dummy's three costume IDs are all keys in the monochrome dictionary.